The data-access and view-model code has small readability problems that add noise. Examples are a missing space before a generic `where` clause, one-use temporaries, redundant `?? null`, and fully qualified type names where a `using` already covers them. I want this tidied with no change in behaviour, so that later diffs stay focused.

In FileRepository<T>, the class declaration is written `IRepository<T>where T`, with no space before the constraint. FindByFileIdsAsync splits the ids into chunks of IdChunk.Size and keeps the result in a local `enumerable` that is used only once, by the foreach. Inlining `ids.Split(IdChunk.Size)` into the foreach header is equivalent. It is evaluated once either way, and Split probably yields lazily in both cases. The per-chunk query, with its table name, column name and joined id list, stays exactly as it is. I could also hoist the query format string, but that goes beyond a tidy-up.

The same cleanup covers other files. I drop `?? null` from the `all =` assignments in the view model, since coalescing to null does nothing and the `all != null` check that follows still handles a null result. I inline single-use locals such as `configFilePathName` and `apFiles`. I shorten `System.Threading.Tasks.Task` and the `TachoDataAccess.*` names where the namespaces are already imported. Nothing should need a new test. The existing chunked-lookup behaviour, where ids spanning several chunks all come back, is what must keep passing.